The player title bar wraps an `int` in a redundant cast when it computes the title rank from the star count, because `Mathf.FloorToInt` already returns an `int`. Remove that noise so the code reads cleanly, keeping the rank and the chosen title string exactly as they are.

Right now nRank is computed by casting the result of Mathf.FloorToInt(nStarCount/8) to int. FloorToInt already returns int, so the cast does nothing. nStarCount/8 is integer division, so the result is already floored for the non-negative counts this is meant for. Dropping the cast leaves the rank unchanged. The comment's example still holds: 17 stars gives rank 2 and the key "str_menu_PlayerTitle2", and zero stars still takes the newbie key, because the nStarCount > 0 check is untouched.

I am not going further and removing the FloorToInt call itself, though it is arguably redundant too. That would be a wider edit than this clean-up of useless casts, which also covers similar spots elsewhere in the project. Nothing observable should change, so a quick check that a few star counts still map to the same title key is enough.